GameInput.MousePosition always reports the origin. Nothing reading it ever sees where the pointer is, so UI that follows the pointer can't respond. This includes clicking or dragging on the combat speed slider and hovering its track for tooltips. MousePosition should report the engine's current pointer position.

Right now the MousePosition getter returns Vector3.zero no matter what. The class summary explains that this build has no input device. But the engine's Input.mousePosition is still a value that can be set, and the options tests set it to place the pointer relative to the screen centre before notifying the slider's track and puck. With zero hard-wired, those notifications would always act on the same spot at the screen corner. So the fix is to pass Input.mousePosition through rather than invent any state of our own inside GameInput. WorldMousePosition is a separate getter, and I'm leaving it alone, so it stays at the world origin.

The doc comment has to change with this. It currently says the mouse stays at the world origin. It should say that the pointer stays wherever the engine last put it, while the world point under it is still the origin. A test should move the pointer and check that a track click or a puck drag lands on the matching notch. It should also check that pointing left of the first notch logs no errors and leaves the tooltip empty.